When a shop level is entered, the player's stat, equipment and modifier hands get moved to their combat containers, just as they are for a fight. In a shop this is wrong. Selling draws from those hands, and the inventory opens on them. The player should be able to open and close the inventory in a shop and then sell and buy without errors.

Right now GameState_Level_In blocks equipment changes and modifier effects. It then calls SendToCombatContainer on the stat, equipment and modifier hands for every level, and only after that starts the black fade. That container move belongs to combat. A shop does not fight, but it sells straight from those hands, and the inventory state expects to find them in place. So after entering a shop, opening the inventory or selling a card like the mace probably runs against hands that are in the wrong place. I'll skip the three sends when isShop is set. I'm leaving the blocking flags alone, because that part is shared. I still need to check that GameState_Level_Out handles shop exit correctly when the hands were never moved.

The test should build a mace card into the reserve deck and then enter the shop through the map. It should open the inventory with I and close it with bButton, confirming we land back in GameState_Level_Play. Then it sells the mace and buys food. It should assert that food goes up by 2 and that the captured error output contains no exception.